The Excel print handler no longer builds now that the add-in uses its own Office type declarations instead of the aliased Office 2000 interop assembly. It should compile again and keep its behaviour: command bars are still exposed, and the Office 2007+ PrintOut argument is still passed only on those versions.

The GetCommandBars override currently returns CommandBars through the extern alias Office2000::Microsoft.Office.Core. The project is moving to in-source declarations under the Office2000 namespace, for example Office2000.Core.CommandBar and Office2000.PowerPoint.Application. An override must match its base member exactly, so the return type has to become the Office2000.Core CommandBars. The base class declaration probably changes the same way, and I still need to check it. I write the type as global::Office2000.Core.CommandBars so the name resolves from the root namespace. That avoids clashing with an alias or nested name called Office2000 while the old reference is being removed.

The version check in the print path compares m_OfficeVersion against OfficeApp.OfficeVersionType.VERSION2007. That enum probably gets a new name alongside this work, so I point the check at the Office2007 member of the version type OfficeApp now uses. The check only works if the enum is ordered by ascending version, and that still needs a look. A test should confirm that oPrintVersion becomes true on 2007 and later, and stays Type.Missing on older versions.